The raid, team, account and login-reward tests look up scene objects and their components by calling the engine's global path finder directly. That bypasses the running player and its session, which the rest of each assertion already goes through for labels and active checks. It also risks a look-up by path making a placeholder object where the real one is missing. Every such look-up in these tests should go through the player session, as the other test classes are being moved to, so one route serves all lookups and checks read what the game really built.

These tests check the raid team window, the battle account panel and the login reward cards. For labels, active flags and children they already ask `PlayerSession` (`Label`, `Active`, `Shows`, `Has`). But wherever they need a component or a transform, they still call `GameObject.Find(path)` and chain `GetComponent<T>()`, `GetComponentInChildren<T>()` or `.transform` onto it. That includes the `Script<T>()` helper that fetches scripts such as `BattleHandle` from the `Anchor` object. So each test uses two ways to reach the scene. The session helpers are the one the harness controls.

The main worry is the global finder. The comment on `Shown` already warns that a look-up by path can make a placeholder's missing child. A check that goes around the session may create or find an object the game never built, and then assert on it. Spread across many files, this pattern also makes it hard to change how objects are found in one place. The neighbouring test classes (school and partners, daily events, dailies) are getting the same treatment, so I want this file to match.

I'm using two replacements. Where a test only wants one component of the object at a path, `PlayerSession.Part<T>(path)` says that directly: the `UISprite` `spriteName` checks on the start button and the reward item, and `Script<T>()` itself. Where the test needs the object itself, I use `Player.Find(path)`: the team panel's `transform.localPosition.y`, the prepare button's child `UILabel`, the account score's child `UISprite`, and the transform loop inside `Shown`. I could route everything through `Part<Transform>` instead. But the `GetComponentInChildren` calls are chained on a `GameObject` here, and keeping a plain find for those reads more naturally than forcing them into a component fetch. Pulling out a local helper just for this file would repeat what the other test classes already share.

Edge cases. `Shown` loops over `Player.Find(path).transform` without a null check. That is fine where the parent is known to exist, like the reward item rows. In the school tests, `Made` gets a guard because its parent may be absent. If `Player.Find` can return null here, `Shown` would throw instead of returning false, so I should confirm its parents always exist when it is called. Several checks run inside `player.Until` lambdas, such as the team panel's y returning to 2000. I need to be sure the new look-ups are cheap and side-effect free when polled every frame, and that they give null rather than a made-up object while the panel is still loading. That behaviour lives in `Player.Find`/`Part` and still needs a look.

Nothing else in this file's logic changes: the sent commands, expected strings ("btn_01", "btn_02", "准备", "撤销", "s", "item_40001") and frame waits stay as they are. The other test classes get the same swap. `Player` and `PlayerSession` must expose `Find` and a generic `Part<T>` with a `Component` constraint that fits `Script<T>()`'s signature. I should check those helpers exist with those shapes before relying on them.

For verification, the existing assertions are the pins. The start button sprite flips from "btn_02" to "btn_01" once 阿青 rejoins ready. The prepare label reads "准备", then "撤销". The team panel parks at y 2000 after `CloseTeamPanel`. The account score sprite is "s". The turned card shows "item_40001" with only its `SelectUI` shown. If any of these now pass only because a placeholder answered, they should fail. A run where a path is deliberately wrong should fail loudly instead of reading a fresh, empty object.